The Georgian RS.GE waybill and invoice flows store the local document with an inconsistent mix of store modes before calling the web service. Depending on the window or report, it may be WithoutDocLog, Update, Force, ContinuedDocument, Deferred, Post or StoreOnly, so the same operation saves differently from one screen to another. These pre-service saves should all behave the same way, doing a full store of the document, so that sending, correcting or closing a waybill or invoice gives the same local result from every entry point.

In the retail invoice window, the send, correct and close paths each open a transaction with BOS.BeginTrans and store the document with MakeDraft = Doc.IsDraft and StoreMode.WithoutDocLog. Only then do they call SaveWayBill or CloseWayBillByID. After a successful save or correction, a second Store carries the log comment. The related windows and reports do the same job with Update, Force, ContinuedDocument, Deferred, Post or StoreOnly. The cause is probably that each form chose its mode on its own, not that these operations truly need different semantics.

I'll switch every one of these pre-service stores to StoreMode.All. A per-call-site approach, picking the "right" specialised mode for each flow, would keep the divergence alive. MakeDraft stays as Doc.IsDraft. The follow-up stores that pass only DocLogComment stay unchanged.

One thing I need to check first. With WithoutDocLog gone, the first store may now write a doc-log entry of its own, and the comment-carrying second store adds another. The code comment in the send path says the first store only saves the document "as it is". I should confirm in Store how All treats the doc log, and either update that comment or accept two entries. I also need to confirm that All is safe inside an open transaction that may be rolled back when the service fails. A test should pin down that a successful send or correction leaves the document stored with its draft state unchanged and exactly the expected log comment. It should also check that a service failure rolls back the local store.